The OPOS device wrappers misbehave in two ways. When opening a keylock fails, the wrapper still tries to use and enable the device, and that throws instead of the failure being reported. Also, every call to Register attaches another status/data event handler, so one keylock change or one scan reaches clients several times. Failed opens should return false cleanly, and each event should be delivered once.

In the Keylock wrapper, OpenDevice calls base.OpenDevice and then, whatever it returned, casts CommonDevice to Microsoft.PointOfService.Keylock and sets DeviceEnabled to true. When the base open fails, CommonDevice is probably null, so the enable throws and the caller never gets the false return. I'll do the cast and enable only when ret is true, and return ret either way. The SmartCardRW wrapper has the same flaw with Claim and enable and needs the same guard. Register has its own fault. Every call, whether it asks for a new id or moves an existing one to the end, adds another KeyLock_StatusUpdateEvent handler. After n registrations, one status change fires the handler n times.

I could track whether the handler is already attached, or attach it once in OpenDevice. The simpler fix is to detach and then reattach in Register. Removing a handler that isn't attached does nothing in .NET, so the first call still works, and later calls leave exactly one subscription. The Scanner, Msr and SmartCard wrappers get the same treatment, and the doc comments that describe the stacking need rewording. Tests should check two things: a failed open returns false without throwing, and after several Register calls one status change raises the event once.